Many tests end by checking that the players' logs hold no exceptions, by comparing the collected exceptions with an empty string. When that check fails, the string-equality report is poorly suited to long multi-line text and can leave out most of the stack, so the failure is hard to diagnose. Each failure should print every exception with its whole stack, and one check should be able to cover several players at once.

City.Exceptions walks one player's log. It gathers each "[Exception]" line and appends the "   at " lines that follow it. It skips an exception that comes right after a "[Warning] can not load res : ui_" line, because that view belongs to another issue and is not in the project yet. It returns everything joined with newlines. Callers such as the battle tests wrap it in Assert.Equal against an empty string, and the match and team tests concatenate several players' results first. Assert.Equal reports a string mismatch by showing only a short stretch of each string around the first difference, which is a poor way to show a multi-line stack trace. I'd rather have the helper make the assertion itself and shape the message, so it becomes City.NoExceptions taking params PlayerProcess[].

The per-log state, missingView and stack, has to reset for each player, so a warning or open stack at the end of one log cannot affect the start of the next. The found list is shared across players, so one failure lists them all. The missing-view filter stays exactly as it is. Every call site needs updating: here in BattleTests, and also in the social, login, match, team-battle and tutorial tests, where the concatenations become a single call with several players. A check should pin down two things: a log containing an exception fails with its full stack in the message, and an exception after the ui_ warning is still ignored.